The operator-precedence lookup in the expression parser returns symbol-ID constants instead of precedence levels for power, unary minus and the bitwise operators. Their priority then depends on whatever those IDs are. Each should get an explicit precedence that fits with the levels of the other operators.

The precedence switch returns plain numbers for most operators. Times, divide and mod return 5, and the parentheses and the default case return 0. For S_POWER, S_UNARY_MINUS and the three bitwise operators it returns other symbol constants instead: S_POWER itself, S_FUNCTION and S_CLOSEPAREN. So their precedence is whatever integer those token IDs hold. That is probably arbitrary and could change if the token numbering is ever reshuffled. It also ties the bitwise operators to the close-paren ID, which reads like a bug even if it happens to work.

I'll use literal levels that keep power above the multiplicative 5, unary minus above power, and the bitwise operators above both. The bitwise ones at 15 mirror how they were grouped before, now on a fixed scale. The other option is to name precedence constants, but the rest of the switch already uses literal numbers, so literals stay consistent. I still need to check how callers compare these values, in particular whether power is handled as right-associative. Tests should pin ordering, for example 2*3^2, -2^2 and mixes of bitwise and arithmetic operators, with expected results based on those levels.